The attraction info window shows its state, settings and stats panels all at once, placed directly under the window, with no way to switch between them. The ride tests reach the settings controls even while they are hidden, which a player could never do, so the tests do not prove the window is usable. The test coaster also cannot be set to run more than one train or several laps. The window should have State, Settings and Stats tabs chosen by button. The tests should reach every control the way a player would, and should show that the coaster runs two trains over three laps.

Today the ride tests reach the window's settings controls with GetComponentInChildren(true) and GetComponentsInChildren(true), which include inactive objects. This applies to the number slider for the carousel's rounds, the "Minimum Wait Time" input, the "Ride Colors" picker and the "Ride Music" dropdown. These calls find a control whether or not anything on screen would show it. That works however the window's panels hang under its root. Once the window becomes a proper tab group, where the State, Settings and Stats tabs are built into a shared content area with a button row, the hidden panels stay hidden. The tests would then be driving controls nobody can see.

I want the tests to act like a player. Before using a control they press the tab's button, and they search only active children, so a control on a closed tab is not found. I'll add a small OpenTab helper that presses the first Button named after the tab whose parent is named "Tabs". Checking the parent stops it from picking up some other button that happens to share a title like "State" or "Settings". If no such button exists, First throws, and that is a clear failure. I'm dropping the includeInactive flag everywhere instead of keeping it with an extra visibility check. Leaving it in would let a test pass even if the tab switching were broken.

Once the tabs exist, the order of steps matters. Toggle(window, "Test") and "Close" act on controls on the State tab, so every trip to Settings has to be followed by OpenTab(window, "State") before the next toggle. In the carousel settings test I also move ListenAtRide up to just after the station goes active. Before this it ran after the colours were picked, by which point the Settings tab would be open. I expect what it uses sits on the State tab, so it has to run while that tab is still open. I still need to look at that helper to confirm this. The music dropdown and colour picker then run in one Settings visit before I switch back to close the ride. In the custom-music test, the dropdown lookup happens after Toggle(window, "Test"), so I open Settings after that toggle.

The coaster test gains a real use for the Settings tab. I'll set the slider named "trainCountSlider" to 2 and "lapsCountSlider" to 3, then check that coaster.trainCount and coaster.laps follow. I'll first assert that the train slider's maxValue is at least 2, so a clamped slider fails loudly instead of quietly staying at 1. The limit probably comes from how much of the track may be used to queue trains. That is why the coaster definition has to change with this: it needs canChangeLaps set and trackLengthPercentageUsedForTrainSpawns at 0.3 so that a second train fits.

After TestCoaster runs its cycle, I'll assert that coaster.Track.trains.Count is 2. This pins down that the setting actually spawned a second train on the track, not just that a field changed. The laps are checked through the setting value. Whether three laps show up in the cycle timing still needs a look at what TestCoaster measures, and I won't assert more than that here.

The tests should therefore pin down three things. Each control is reachable only through its tab. Switching tabs back restores the state controls. The coaster settings take effect on the ride itself. The other assertions stay as they are: the fee typed on the State tab, the zero wait making the station active at once, the colours in the property block, and the music starting and stopping.